The scene object that carries the level pack's theme tiles is held in a field and exposed through a public property that are both called "tiles1". The name says nothing about what the object is, and the trailing "1" hints at a second set of tiles that does not exist. The object is always looked up by the "CombinedTiles" tag, so the field and the property should be named after that. The goal is code that reads clearly when applying theme textures and shaders, with no change at all to how themes look or behave.

The class keeps a private GameObject field, tiles1, and a public property, Tiles1, that gets and sets it. The field is filled in two places. Start does it with GameObject.FindGameObjectWithTag("CombinedTiles") and then, if the object exists, switches on LevelLockedDecoType to set the renderer's mainTexture. There are cases for Mine, Eden, Cave, Psycho, Dark, Center and Mantle. Elite has no case, so its texture is left as it is. The theme-applying method near the end of the file looks the object up again with the same tag. If it is null, that method falls back to working through the objects tagged "Wall". Otherwise it picks the "RGB -> Grey Texture" shader with a black _GrayColor for Elite, or "Mobile/Transparent/Vertex Color" for any other type, and then assigns the chosen texture, which may be null.

Nothing here is broken at runtime. The problem is only readability. "tiles1" gives no hint that this is the single combined tile mesh found by the "CombinedTiles" tag. The numeric suffix suggests a family of tile objects, so readers go looking for a tiles2. Naming the field combinedTiles and the property CombinedTiles ties the code directly to the tag it depends on.

I could rename only the private field and leave Tiles1 as the public name. That keeps any outside callers untouched, but it leaves exactly the mismatch I want gone. I could also add a second property and keep Tiles1 as an alias, but two names for one object in a single class is worse than either name alone. So I'm renaming both the field and the property, and updating every read and write inside the class: the assignments from FindGameObjectWithTag, the null checks, the per-theme texture assignments in Start, and the shader, SetColor and mainTexture calls in the theme method. No logic changes. The switch statements, the Elite shader branch and the wall fallback keep exactly their current conditions and values.

Because the property is public, renaming it can break any other script that reads or writes Tiles1. I still need to search the project for uses of it, including anything that reaches it by string, such as reflection or animation bindings. The field is private and has no SerializeField attribute on it, so I don't expect any serialized scene or prefab data to be lost by the rename. The summary comment on the field calls it the root of the "eden theme indication", which is narrower than what the object does. Tightening that wording could be a separate cleanup; it doesn't affect the rename.

Edge cases stay as they are now. When no object carries the "CombinedTiles" tag, Start skips the texture switch and the theme method takes the wall path. When the type is Elite, Start leaves the existing texture alone, while the theme method switches to the grey shader. When the theme method's own switch has no case for the type, its tiles variable stays null and the combined tiles' texture is cleared. I am keeping all of these exactly as they are.

A test should confirm that behavior is unchanged. For each deco type, Start should put the same texture on the object tagged "CombinedTiles" as before, and for Elite the texture should stay untouched. The theme method should pick the grey shader only for Elite. When the tagged object is absent, it should still fall back to the walls. Above all, the whole project has to compile after the property rename, which shows that no caller still uses the old name directly.